On a TOFD group's B-scan, the hyperbolic measure cursor never appears during acquisition, which is when operators actually read defect depth from it. It shows up only while the instrument is idle in setup. The cursor should be drawn while acquiring, once the TOFD wedge delay is calibrated and cursors are switched on. It should pass through the measure cursor's tip, so the reading matches the probe separation and sound velocity. A regression test should check its shape with known geometry.

The visibility check for hyperbolic cursors in the scan layout requires `_modelConfiguration.StateMachine.CurrentState == State.Setup`, together with `TofdWedgeDelayCalibrated` on the target group and `ShowCursors`. Its comment says the cursor is shown "only when idle", but the cursor is meant for reading during acquisition. In setup the operator has nothing to measure. The fix is to check for `State.Acquisition` instead and correct the comment to match. The other two conditions stay as they are. The comment says all three inputs have change handlers that re-run the check. I still want to confirm that a state transition really triggers re-evaluation, because a transition that isn't observed would leave the cursor stale.

To test this, I'm extending the existing TOFD palette test rather than writing a new one, because it already builds a conventional group switched to TOFD and its B-scan. Driving the real state machine into acquisition is heavier, so I set up its effects directly. I set the probe separation to 60 mm, report a wedge delay calibration success through `ITofdCalibrationReporter` on the business group's calibration state, and turn on `ShowCursor`. Then I deactivate and re-activate the layout, which is what entering acquisition does, so the layout binds to the group again. Whether the check also needs `CurrentState` to be `Acquisition` in this environment is something I still need to check.

Next I place the measure cursor at the flight time for 12 mm depth at 5890 m/s, which is 2·sqrt(30² + 12²)/5.89 = 10.9715 µs. The test pins the segment count at 47, that is 48 points. Segment 0 must start at the outermost point, ±23 mm, where the time is 13.4673 µs. Segment 23 must start at the apex, 10.9715 µs, to four decimals. That checks both the sampling and the geometry.